The order class in the WebPedidos project keeps every field as class-wide state: order numbers, customer and sales representative, payment terms, totals, notes, flags such as CobrarFrete, Impresso and Encomenda, sale type and model. Because of this, only one order can exist at a time in the whole application. In a web application, concurrent users and any code handling more than one order overwrite each other's data. Each order should carry its own data, so several orders can be held, listed and edited at the same time without interfering with one another.

Right now every property of the order class in namespace WebPedidos is declared static. That covers NumPed_Web, NumPed_Renlara, NumLancto_Renlara, the client and representative code and name, SeuPedido, Status, Data_Cadastro, CondPag, ConPag_Descricao, Vlr_Total, Vlr_Total_Liquido, Observacao, Codigo_Empresa, Comprador, TipoVenda and Modelo, plus the byte flags CobrarFrete, Impresso, Ped_RY, PodeAlterar and Encomenda. A static auto-property is one shared slot for the whole AppDomain. In a web app every request from every user reads and writes the same slot, so one user's order data can end up on another user's order. Building a list of orders is also impossible, because each "order" would be the same values.

My fix is to make all these properties instance auto-properties and leave their names and types as they are. I considered moving the values into session state or adding a static dictionary keyed by order number. Both keep the shared-state design and only hide it, and they would make testing harder. Instance properties are the plain object model that the property layout already suggests. The region probably holds more static members below the section I'm editing, so I'll check the rest of the class. Any static method that reads these properties would no longer compile and has to become an instance method or take the order as a parameter.

The larger part of the work is in the callers. Every place that writes or reads something like Pedido.NumPed_Web has to create an instance, or receive one, and pass it along. Pages that relied on the static values surviving between postbacks will probably need the order stored explicitly, for example in the session, or rebuilt from the database. A test should create two instances, set different NumPed_Web, Codigo_Cliente and CobrarFrete values, and check that each keeps its own values.